On the fan and temperature position flyout, the marker picked on the board picture often does not match the board's real temperature input. Opening the flyout can highlight the wrong marker, and clicking a marker saves the marker's own number instead of the board input at that spot. On X299 and X399 boards the markers also sit in the wrong places on the picture. The flyout should highlight the marker for the input that is actually stored, save the board's own input index when the user picks a marker, and place the markers correctly on those two platforms.

The control's ChangePosition reads the group description for the board's group number. It asks the processor interpreter for the CPU maker and passes the description to either the Intel or the AMD layout method, returning that method's result directly. The layouts take the input count from the description. TemperatureInputCount is a public property that, as its comment says, nothing here reads or writes. SelectTemperatureInput takes an integer input index and checks the one visible marker whose TemperatureInputIndex equals it. It builds its own array of the ten toggle buttons to do so.

The flyout currently passes the stored Position straight into SelectTemperatureInput. When a marker is clicked, it stores e.NewTemperatureInput. Both steps treat the marker's own index as the board's input index, but the board numbers its inputs by a rule that depends on the group number and the input count, and that rule lives in TemperatureInputPositionManagement. The reliable thing a marker has is its place on the picture, its TemperatureInputPosition. So SelectTemperatureInput should take a TemperatureInputPositions value and match on TemperatureInputPosition. The flyout then converts between index and position in both directions using the manager. The other choice would be to keep matching on TemperatureInputIndex and rewrite each marker's index per board. That would spread the numbering rule into the control, when a class already owns it.

The manager needs the input count, and the flyout has no description of its own. So ChangePosition should fill TemperatureInputCount from the description once it knows the board, and the property comment should describe that. The flyout calls ChangePosition first and then reads the count. One edge case: when the group number names no board, ChangePosition returns false before setting the count, so the property keeps whatever the previous board left in it. The flyout ignores the return value, so this path probably needs a look. The graphics card marker is not numbered by the board rule, so the flyout should keep that marker's own TemperatureInputIndex and only convert the other positions.

For placement, I want a coordinate locator per platform, Intel X299 and AMD X399, built from the group number. It reports IsSupported and gives a margin for a position. I keep the existing rule that any maker other than Intel counts as AMD, matching TemperatureInputPositionManagement. The locator adjusts the normal layout rather than replacing it. The vendor layout still decides which markers are visible. Only when that layout succeeded and the locator supports the board do I overwrite the Margin of each visible marker, leaving hidden ones alone. On any other board the locator is unsupported and nothing changes.

Both ChangePosition and SelectTemperatureInput need to walk all ten markers. I'll move the array into a private Markers property instead of keeping a copy in each method. Callers of SelectTemperatureInput that pass an integer will no longer compile. The flyout is one of them; any others need a look.

Tests should check the following. SelectTemperatureInput checks exactly the visible marker at the given position and unchecks the rest, including a hidden marker at the same position. ChangePosition sets TemperatureInputCount from the description. On an X299 or X399 group number, visible markers get the locator's margins, while on an unsupported board their margins stay as the layout set them. In the flyout, converting an index to a position and back returns the original index, and the graphics card marker keeps its own index.